When an enemy is dumped and destroyed, it stays subscribed to the water's enter event and the level manager's land-after-punched event. Both of those objects outlive it, so later events can reach a destroyed enemy. Separately, when a dumped trap settles, a miss by the ground raycast can wipe out the cylinder item found beneath it, and the trap snaps to the wrong height. Both should be fixed.

Enemy subscribes EventOnLandAfterPunched to LevelManager.instance.OnLandAfterPunched, and OnEnterWater to Water.instance.OnEnterWater. Nothing unsubscribes these handlers when the object is destroyed, for example when a slab dumps it. I'll override OnDestroy, call base.OnDestroy first, and unsubscribe both. The Water instance may not exist in every scene, or may already be gone, so I null-check it. LevelManager.instance I probably use directly, but it's worth confirming it really outlives enemies during scene teardown.

In the dumped-fall code, the first Physics.Raycast uses cylinderItemMask and writes into rayHit. If it finds something, it logs the hit, marks the trap as stacked and sets the layer to 0. The second cast, using enemyDumpedFallRays, then writes into the same rayHit. When that cast misses, it overwrites the cylinder hit with an empty result, so the snap height no longer comes from the cylinder. The existing comment even admits that "whichever cast ran last" wins. I'll cast into a separate groundHit and copy it into rayHit only when it hits. That way real ground still takes precedence, and a miss leaves the cylinder hit intact. The comment needs rewording to match. A test should check two cases: a trap dumped over a cylinder item snaps to the item's height when no other ground lies beneath, and destroying a dumped enemy and then firing the punched-landing event raises no exceptions.